Sky loading in the weather controller, and rounding in the Coord2 helper, carry casts that change nothing: converting a string to string, a GameObject to GameObject, an int to int. They add noise and editor warnings, so the code should read cleanly with identical behaviour.

When the weather controller builds the sky loading key, it casts the result of m_TimeOfDay.ToString() to string, which is already a string. After loading the sky prefab, it casts the result of Instantiate back to GameObject. The argument is typed as GameObject, so the call probably resolves to Unity's generic Instantiate overload, which already returns GameObject. In Coord2, the result of Mathf.RoundToInt is cast to int, which it already is. I am dropping these three casts. I leave (string)m_CurrentWeatherId alone, because that field's type probably is not string and the cast may do a real conversion that I would need to check first.

Behaviour must not change. The key passed to Resources.LoadAsync stays the same string, GetComponent<Sky>() is still called on the same instance, and the TRUNCATE_TO_INT branch is untouched. A test should confirm that the sky key for a given weather and time of day is unchanged, that a Sky still spawns under m_WeatherAnchor or the controller's transform, and that Coord2 rounding gives the same integers for values such as halves and negatives.